The CalDAV side of the calendar behaves inconsistently with time zones and folder properties. A calendar's GET writes each event in its organizer's zone, so an event organized by a Berlin user shows up in a New York user's feed with the wrong zone. A to-do created over CalDAV is stored without converting to the user's local time, unlike a changed to-do. A calendar looked up by its key, the form the calendar home gives as its href, returns no display name or colour. Clients should see every item in the user's zone, with that zone's VTIMEZONE, and the folder's real name and colour.

Today the calendar sync code builds each VEVENT through icsText, and that function always hands -1 to ICS.BuildICS as the zone. As far as I can tell, -1 means each event is written in its organizer's zone. The tests here are for user cal9001, who is in New York. When an event is organized by cal9003 (TimeZoneIndex 110, Berlin) and cal9001 is an attendee, the calendar's GET probably carries that event in Berlin time. The output may then hold a TZID whose VTIMEZONE is missing or differs from the one the rest of the feed uses. getFolder by key sets only the key and rights and leaves the name and colour empty. The PROPFIND on /caldav/cal9001/9101/ goes through it, so it answers without a displayname or calendar-color. The comment on the activity-create path admits that start and end are stored without local-time conversion, while updateActivity does convert.

My fix is to pass the sync object's own timeZoneIndex through to BuildICS. I add it to icsText as an optional parameter that defaults to -1, so callers that don't pass it keep the organizer-zone behaviour. The two calendar-GET call sites, for the parent and for the children, pass Me.timeZoneIndex. Another option would be to change the default to the user's zone. I avoid that because icsText has no user of its own, and any other caller would silently change. For activities I store StartTime and EndTime through u.ToLocalTime with Me.timeZoneIndex, the same conversion updateActivity uses, and fix the doc comment to match. ActivityDate I leave as it is. For getFolder I read FolderName, and take the colour from getFolderColor only when a DBSession is supplied, since the colour is per user and needs the session. The PROPFIND-by-key caller still has to pass that session, and I need to check that it does.

There are edge cases. An exception in a series is written with the series' start so its RECURRENCE-ID keeps the series' offset. Writing it in the user's zone instead of the organizer's should still be consistent as long as parent and child both get the same index, and both call sites do pass it. Events where the user is the organizer are unchanged in practice. The stored 09:00 UTC on 12 March 2024 becomes 05:00 in New York, because the US has already moved to daylight time by then while Europe has not. A test at that date therefore checks the DST gap too.

The new test, CalendarGetWritesEveryEventInTheUsersZone, seeds the Berlin user, folder, event and attendee rows. It also PUTs the user's own event, then GETs the Work calendar. It asserts DTSTART;TZID=America/New_York:20240312T050000. It also asserts that every TZID parameter in the body has a matching TZID: line, meaning a VTIMEZONE block is present for each zone referenced.

In the PROPFIND test I add a depth-0 request by key 9101. It checks for the displayname Work and the calendar-color #336699. That pins down that lookup by key now matches lookup by name.

For the to-do test I assert that StartTime reads 9:00 AM on 6 March 2024 in the database. I also assert that the GET of the activity's .ics gives TZID=America/New_York:20240306T090000. That proves the stored value is local time and that reading it back round-trips.